In the ScssBuilder path setup, the solution root is copied into a second variable that is only an alias. Some paths are then built from the alias and some from the original, which makes readers wonder whether the two can differ. Please use the solution root directly throughout, so the code reads clearly and behaves exactly as it does now.

Right now `pathPrefix` is set to `solutionRoot` and is never reassigned anywhere in the lines I'm touching. It is then used as the first segment of `blocksPath`, `scssSourcePath` and `scssBuildPath`, and it is passed to `BuildScss` together with `appProjectPath` and `releaseMode`. The log line before it already prints `solutionRoot`, so the alias only adds confusion. A reader would probably assume `pathPrefix` is meant to be something other than the root, such as a configurable prefix, when it is just a second name for the same value. I'll delete the variable and pass `solutionRoot` in each of those places. `scssCustomBuildPath` keeps building from `scssBuildPath`.

I considered keeping `pathPrefix` and renaming it, but a second name for the same string adds nothing. Before removing it, I still need to check the rest of the method for any other use of `pathPrefix`. Otherwise the build breaks. No behaviour should change. Any test that checks the combined paths, including nested projects such as "apps/site" built under the root, and the arguments passed to `BuildScss`, should pass unchanged.